Every catch filter in the engine's update loop, system creation and similar paths spells out ExceptionUtil.CanHandleException(e), and the same verbose call is copied into the renderer, template loading and world setup code. The check that decides whether an exception may be swallowed should read naturally at the call site, as a call on the caught exception itself. The filtering behaviour must stay exactly as it is today.

Right now each guarded block in this file ends with a catch (Exception e) or catch (Exception ex) filtered by ExceptionUtil.CanHandleException on the caught exception. That static helper in Ixtarex.Util returns false for unrecoverable failures such as OutOfMemoryException and StackOverflowException, and true for any other exception. Only the accepted exceptions get swallowed. Most of these try/catch pairs sit inside #if !TALROLIN_DBG && !TALROLIN_QA, so debug and QA builds let exceptions propagate. Nothing is broken; the problem is readability and repetition.

The lightest fix is to add `this` to the helper's parameter, which turns it into an extension method. Then every filter can read e.CanHandleException() or ex.CanHandleException(). I prefer this to a wrapper or a new helper class. The logic stays in one place, and the old static call form keeps compiling, so any call site I miss still builds and behaves the same. For the extension to resolve, the Ixtarex.Util namespace has to be imported where it is used. That already holds wherever the class name was written unqualified, but it is worth a check in each file.

The same mechanical change goes into this file's catch blocks around UpdateWorldsUnhandled and system creation, where one handler also removes systemType from sortedCreateOnceTypes. It also goes into the renderer's Render and play-mode callback loops, the template loader and the world-components setup. A test should confirm that the filter still lets OutOfMemoryException through uncaught and still swallows an ordinary exception, and that both call forms agree.